The market sell form hardcodes its inner panel's border widths and its field row spacing as literal numbers, while its colors already come from the shared UI tokens. It should take these values from the shared tokens too, so its styling stays consistent with other controls and changes in one place.

MarketSellForm builds an inner StyleBox from UiTokens.Surface.Inner and UiTokens.Border.Control, but every border edge is set to the literal 1. The fields VBoxContainer also gets a literal separation of 4. These numbers drift when the design tokens change. I'll point each of the four edges at UiTokens.Border.ControlWidth and the separation at UiTokens.Space.RowSeparation. This file only uses those names; I still need to check that they exist in UiTokens and hold 1 and 4, so the form looks the same. I'm leaving the 8-pixel content margins as they are for now. They may deserve a token later, but that choice is separate.

I'm not adding a per-edge helper. Four explicit assignments match the existing object-initializer style and are easy to read. No behavior changes if the token values match the old literals. A lightweight test could build the form and assert that the panel's border widths and the fields container's separation equal the token values.